Handing a queue the enumerator of a LINQ query or an iterator method, such as `new[]{1,2}.Select(...).GetEnumerator()`, throws NotSupportedException today. The queues insert nothing. Callers should be able to pass any enumerator and have its items queued, without first copying them into a list.

Both Insert overloads that take an IEnumerator<Type> call data.Reset() before they lock the queue and loop on MoveNext. One is the blocking variant under ZyMonitor.Enter; the other is the non-blocking one. Compiler-generated enumerators from iterator methods throw NotSupportedException from Reset, and so do the Select enumerators. The call fails before a single item is queued. The shared SafeEventQueue in the common collections library has the same two Reset calls. That copy even carries a comment warning that the enumerator must support Reset. Both files need the same fix.

I keep the Reset call and ignore only NotSupportedException. Enumerators that do support Reset keep rewinding as before. The ones that can't are read from their current position, which is the start for a fresh enumerator. Any other exception from Reset still propagates. Dropping Reset entirely would change what existing callers see when they hand in an enumerator that has already been partly read. A test should insert a Select enumerator into SafeQueue, SafeEventQueue and the common SafeEventQueue, and check that Get returns 10 and 20 in order.